A Modbus head (the NX5100 head module) cannot be configured through its own parameters page today. Opening it in the device editor should bring up a dedicated head editor with one page that shows whether the application stops when communication is lost, alongside its hot swap mode. Unticking that option and saving should store it on the device's connector. This matters because users need to decide whether a head keeps running without communication, and without the page that setting cannot be changed or checked. A regression test should cover this.

The test class already builds fake device descriptions in a folder: a COM connector with several enum choices, a CPU, Profibus parts. Each test adds a device and drives a real editor. There is a COM connector test that opens the connector editors for a CPU, changes the baud rate, saves, and reads the host parameter back through ProfibusDevices.Connector. No fixture or test covers a Modbus head, so nothing pins down that opening one reaches a page where its communication setting can be edited.

I add a head description written with module type 43, the NX5100 identification, role Child and interface Nexto.NX5100. It gets a HotSwap choice (Disabled or Enabled, default 0) and a BOOL StopApplicationIfNoComm parameter that defaults to TRUE. These parameter ids are large: 2147483744 and 2147605049 are both above int.MaxValue, so the Choice helper can no longer take an int id. I widen it to long. That changes nothing for the existing callers, which pass small ids. The BOOL parameter is written inline rather than through Choice, because it has no enum values.

The test opens the head through DeviceEditorFrame.OpenDeviceEditor rather than CreateConnectorEditors, the path the COM test uses. The point is that opening the device itself must choose the head editor, so I assert the result is a HeadDeviceEditor from the Heads namespace. I then find the check box named stopApplicationIfNoConnections on the single page. It has to start checked, which ties it to the TRUE default. I uncheck it, save, and read parameter 2147605049 from connector 43. I compare against "FALSE" ignoring case, because the way the boolean gets written back is not something I want the test to depend on. What matters is that the value flips to false and lands on the head's own connector.

On the production side, the head page drives its controls through FormParameterLoader. The adapter the head editor gets probably comes from the device adapter factory as a DeviceBinding.IDeviceAdapter rather than the concrete DeviceAdapter. I widen the loader's constructor to take the interface and document that it expects an adapter made by that factory. Internally it still casts to DeviceAdapter, because the loader relies on the concrete type's members. The edge case is a caller passing some other IDeviceAdapter implementation: the cast would throw. That is acceptable as long as every adapter comes from the factory, and the parameter's documentation says so. The existing callers that pass a DeviceAdapter keep compiling unchanged. I still need to check how the device editor frame maps module type 43 to the head editor, and whether other head variants should share it.

The test should pin down three things. Opening a Modbus head yields the head editor with exactly one page. The stop-application check box reflects the description's default. Saving writes the unticked state to parameter 2147605049 on the head's connector. I leave HotSwap in the fixture so the page has its full parameter set to load, but this test does not assert on it.